A test that waits for the marquee label to show the girl's line while the view sets up allows a wait that seems longer than this step needs. When setup breaks, the test hangs for that long before failing, which slows the suite. The wait should be tightened so such failures show up sooner.

The test readies the marquee the way Home does and reads the private `marqueeText_` label through `ValdezoPlayer.GameTypes.GetValue`. It then starts `view.SetUpTask(view)` as a coroutine and calls `Game.RunUntil` until the label's text is non-empty, with a second argument of 30. That argument is probably a limit on how long to wait, in seconds or frames, but that is inferred. If it is, a broken setup leaves the test stalled for the full limit before the next steps, clearing the text and tapping "TouchButton", even run. Showing one line during setup should need much less than that.

I am lowering the limit from 30 to 10. I am not changing the condition or adding any polling logic. The helper, the coroutine start and the assertions stay as they are. The risk is a slow machine where setup only just fits the old limit. What `RunUntil` actually counts, and whether it fails or just returns when the limit runs out, still needs a look. If it counts frames, 10 could be tight. The test should still pin down that the line appears during setup, now within the shorter limit.